In the editor, the localization loader returns an empty table, so every key falls back to the missing-translation text. This means texts can't be previewed in the editor. It should return the same key-to-text table the runtime loader builds for the chosen language.

The editor loader currently calls `GetLocalizationAsset(languageCode)`, throws the result away and returns a fresh empty dictionary. Every lookup therefore misses. The runtime loader already builds the table by flattening the `LocalizationAssets.assets` array into one dictionary. I'll move that merging into an internal static `Merge` on `LocalizationAssetsLoader` so both loaders share it. I don't want to duplicate the loop or have the editor path go through Addressables.

In the editor I'll read `assetRef.editorAsset`, cast it to `LocalizationAssets` and pass its `assets` to `Merge`. Because nothing is loaded through Addressables there, `UnloadLocalization` stays a no-op, and I'll reword its comment to say why. On the runtime side, `UnloadLocalization()` still runs after the merge, now in `LoadLocalization` rather than inside the merging code. I still need to check what happens when `editorAsset` is null or is not a `LocalizationAssets`: the cast or the `.assets` access would throw. A test should confirm that both loaders return identical tables for the same asset.